In ButtonJJ, the bet-undo and bet-recording paths carry throwaway locals (`chip` in `UndoBet`, `tempChip` when recording a bet) that exist only to pass a value along once. Tidy these spots so they read more directly, with no change in behaviour.

In `UndoBet`, `chip` is declared as 0 at the top and is only set near the end, to `betHistory.LastOrDefault()`, right before being passed to `gameController.SendClearSingleBetRequest(chip, seat)`. That call sits inside the `betHistory.Count > 0` branch, so the zero default is never used. In the bet path, `tempChip` holds `chip - lastBet` only to hand it to `betHistory.AddLast`. Neither variable adds meaning. I'll pass the expressions straight into the calls and drop both locals. In `UndoBet`, `chip` also no longer shadows anything.

Order of evaluation matters here. In `UndoBet`, the `parentName` work that runs first in the same branch must not touch `betHistory`, or the value read would change. That is probably fine, but I'll check it. In the bet path, `lastBet = chip` still runs after `AddLast`, so the difference is computed before `lastBet` is overwritten. A test should confirm that undo still sends the last history entry, and that a new bet still records the increment over the previous bet.